Custom resource lookups through CustomLocalizerService only work for the MailFormatter, NotificationRepository and NotificationService localizers. Any other CustomLocalizers value, such as Emails, Subject or Validation, throws "Invalid custom localizer". These lookups should resolve against the site's own resource file of the same name. Otherwise every new resource group needs its own hand-written case just to stop the call from crashing.

Today the switch on localizerName maps three enum values to injected, strongly typed IStringLocalizer<T> instances. The default branch throws a generic Exception, and the comment there says every CustomLocalizers value needs its own case. So the enum and the switch have to be kept in lockstep by hand. Values like Emails, Subject and Validation probably have no marker class to hang an IStringLocalizer<T> on. They are plain resource files in the site assembly, named after the enum value.

I'll inject IStringLocalizerFactory. In the default branch I'll call Create(localizerName.ToString(), assemblyName), taking the assembly name from typeof(CustomLocalizerService).Assembly. I'm not adding one typed localizer per value, because the factory scales without editing this class. The three existing cases stay as they are, so their behaviour doesn't change. One edge case needs checking: a resource file that doesn't exist under that base name won't throw. Lookups will most likely fall back to returning the key with ResourceNotFound set, so the code after the switch must cope with that. The DI registration should already provide the factory through AddLocalization, but that still needs a look. A test should confirm that Emails resolves a known key from the site resource, and that the existing three cases are unaffected.